The inter-branch transfer code in `TransferVoucherBusiness` no longer builds. The calls that compute balances and create the `AccountDetail` rows for the source inter-branch account, the target account and the target inter-branch account pass the department as a named argument, `causerDepartmentId:`. That label no longer matches what the called members accept, probably because of work elsewhere. I want these calls to compile again and each ledger row to stay tied to the correct branch: source department for the source inter-branch row, target department for the two target rows. Nothing about the posted amounts or row order should change.

In the inter-branch transfer path, each ledger row is built in two steps. First a balance helper is called with an object carrying `ProcessType` and `Value`, plus the department id. Then an `AccountDetail` is constructed with the max number, debit/credit, note, `OperationType.InterBranchTransfer`, voucher number, balance, account, user, department id and `model.Date`. Every one of these calls labels the department argument `causerDepartmentId:`. In the constructor calls that label is a non-trailing named argument, because `model.Date` comes after it positionally. C# only accepts that form when the name matches a parameter that sits in exactly that position. If the parameter is renamed or reordered, the call fails to compile. That is probably what has happened in the other files that change alongside this one.

I could rename the label to whatever the parameter is now called. But passing the department id positionally is sturdier. The value already sits in the right slot, and the trailing `model.Date` cannot be mixed with a mismatched name. So I am dropping the label in all six places: the three balance-helper calls and the three constructor calls. The values themselves stay the same. `model.SourceDepartmentId` still goes to the source inter-branch row, and `model.TargetDepartmentId` goes to the target debit row and the target inter-branch credit row.

The risk with positional arguments is ordering. I need to confirm that in the current signatures the department id is the parameter right after `user` in the `AccountDetail` constructor and right after the balance request object in the helper. I also need to confirm that no optional parameter of a compatible type now sits before it and could silently take the value. Other callers that still use the old label need the same treatment, and that still needs a look. A test should post an inter-branch transfer and check each row's department and date, not just that the build succeeds.